In the code that builds the patient's name for a request, the variable `NomPatient` is misleadingly named. It reads like "the patient's name", yet it holds the number of name parts (2, or 3 when a birth name exists) and then serves as the write index into the name array. Anyone reading or maintaining this block has to re-derive what it means. Please give the counter a name that says it counts and indexes name parts, with no change in behaviour or output.

The block sets a `uint` to 2U and increments it when `Patient.Contient("nom_naissance")` is true. It then uses that value to size `MonNom.Items` as an `ENXP` array. Next it resets the same variable to 0 and reuses it as a post-incremented write index. The birth name (qualifier BR) goes in first if present, then the usual name (SP). The first name goes in the last slot without an increment. The logic is correct, but the name `NomPatient` suggests a string holding the patient's name rather than a count. A later maintainer could easily misread it, so I am renaming it to `NbPartiesNom`, "number of name parts".

I could also split it into a separate size variable and a separate index variable. The existing comments explicitly describe the counter as reused for both jobs, though, and the final slot relies on that reuse. Splitting would mean changing the comments and would risk off-by-one mistakes for no real gain. A pure rename keeps the array size, the write order and the no-increment final write exactly as they are.

Every use is inside this method: the declaration, the increment, the array size, the reset, and the three writes into `Items`. The variable is local, so nothing else needs to change. I still need to confirm that `NomPatient` is not shadowed or used further down. For tests, I'd pin down both cases. Without a birth name, the array should hold SP then given name, with 2 items. With a birth name, it should hold BR, SP, then given name, with 3 items and no null slot.